The scene status summary from Scene.Show reports audio by reading whatever AudioSource sits on the "Rec" object. That is not necessarily the source the talk buttons play through, so the line can say "none" or name the wrong clip. It should report the clip that ButtonsTalk is actually playing.

Show builds a one-line snapshot: time, the cat's current animation and speed, the audio state, the status sprite, the camera pivot's yaw, and whether the play area or store is active. For audio it calls GetComponent<AudioSource>() on "Rec", which returns the first AudioSource on that object. ButtonsTalk exposes its own Music source, which is probably what it drives. If those differ, the summary reads the wrong source. "Rec" is also looked up twice, once for the AudioSource and once for the status. I will fetch the ButtonsTalk component once and read both Music and status from it. I prefer this to keeping the GetComponent<AudioSource>() call, because it reports whatever the component really uses and doesn't depend on which AudioSource happens to be attached first.

One edge case needs a look: if Music is never assigned, Show throws, where before it needed an AudioSource on "Rec" alongside ButtonsTalk. A test should start playback through ButtonsTalk and check that Show names that clip, and that it prints "none" when Music is stopped.